The parsed message's order lifetime field is typed with the catch-all MQL_ENUM, even though it only ever holds one of the four order time values: GTC, DAY, SPEC and SPECDAY. Nothing stops an unrelated MQL constant from being stored there, and code that reads the lifetime cannot tell from its type what it contains. The lifetime should use a type that covers only order time values, as MQL5 does. Parsing behaviour, including the GTC fallback for unknown values, must stay the same.

Right now `type_time` is declared as `MQL_ENUM`, and the parser sets it to `MQL_ENUM.ORDER_TIME_GTC`, `ORDER_TIME_DAY`, `ORDER_TIME_SPECIFIED` or `ORDER_TIME_SPECIFIED_DAY` based on the strings "GTC", "DAY", "SPEC" and "SPECDAY". For any other value it reports "Invalid lifetime ... GTC is used" and falls back to GTC. Because the field uses the shared enum, the compiler accepts any MQL constant in it, and whatever reads it has to assume its meaning.

I'm switching the field to `ENUM_ORDER_TYPE_TIME` and changing the five assignments to use its members. The members keep the same names, so the mapping and the fallback stay identical. I'm not adding a cast or conversion helper at the field, because that would leave the loose typing in place and only move it somewhere else.

This depends on `ENUM_ORDER_TYPE_TIME` existing with those four members. That enum probably lives, or gets added, in the shared MQL compatibility code. Every place that reads `type_time` needs checking, such as order-sending or request-filling code that compares it against `MQL_ENUM` values or passes it into parameters typed `MQL_ENUM`. Those uses won't compile until they are updated too. If any code relies on the numeric values lining up between the two enums, that also needs checking.

A test should parse messages with each of the four lifetime strings and assert both the resulting `ENUM_ORDER_TYPE_TIME` value and that `is_exist_type_time` is true. It should also cover an unknown string, checking that it produces GTC and triggers the error report.